Opening the shipping connector picker while processing a template action does nothing, so no connector can be chosen. The saved connector settings need to load and save through XML without errors, and the picker needs a stable order and a default choice, so users can pick a connector.

In the DPD connector, the ServiceType, OrderType and CustomsTerms properties are typed with web-service enums (generalShipmentDataProduct, productAndServiceDataOrderType, internationalCustomsTerms). Those enums name no values. When the XML serializer builds a serializer for a type that reaches these properties, it rejects their types, so the connector settings cannot be read or written. BRIRODORIncoTerm on the BRIRODOR side has the same problem. I mark each of these properties with XmlIgnore. They then drop out of the saved XML. Other ways to keep them would mean defining members for the enums or adding a shadow property, and there are no known values to give either one.

Alongside this, the settings list needs an initializer so the XML reader can fill it through the getter. The setter is private. The connector setting gains Pos and Selected, and gains DisplayText, which is ignored by the serializer. The main form then has to hook the TemplateActionHelper event to the selector dialog. A test should round-trip the settings through XmlSerializer without throwing and keep Pos and Selected. It should also pin that these enum properties fall back to their default values after a round trip.